When isPlayer is false, the AI soul projectile doesn't fly from its spawn point to its target. Its begin position and curve midpoint keep their defaults, and the path ends at the spawn point. AI-fired souls should arc from spawn to target the same way player shots do.

Today the non-player branch in AISoulManager only zeroes _drawArea and sets _destination to the spawn point. _beginPosition and _midPoint keep their defaults, so the curve runs from the wrong start toward where it should begin. The fix is to set _beginPosition from spawnPtObj and _destination from targetPtObj, which mirrors the player case. I am also moving the control-point calculation out of the branches so both cases get it. That point sits at the x midway between begin and destination, and at _Yoffset above the higher of the two y values. This is better than patching _midPoint separately in each branch.

Since the AI path now reads targetPtObj, and the target may already be destroyed, the name comparison in the collision handler needs a null guard on targetPtObj. The same pattern applies in FireBallmanager, AIBullet, FireBall and Bullet, so those need matching edits. A test should check that a non-player shot starts at the spawn point and ends at the target, with its peak above the higher end. It should also check that a collision after the target is gone does not throw.